The music-source field in MusicManager is misspelled as currentAudoSourceMusic, and the same typo appears in SoundMusicManager. The misspelling makes the audio code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behaviour.

MusicManager keeps a private AudioSource field, currentAudoSourceMusic, that tracks which source is playing music. SetMainMusic points it at m_audioSourceMain and enables it. The fade coroutine lerps the field's volume from start to end each frame. SoundMusicManager has a field with the same misspelling. It uses that field in MusicInit, in UpdateVolumeStats, in the volume checks of NextMusic, FadeIn and FadeOut, and in its own fade loop, and a comment in Awake names it too. Because both fields are private, I can rename them to currentAudioSourceMusic within each class, including that comment.

I am not renaming the field duratuinFaderEffect, even though its spelling is also unclear. It is public, so it is probably serialized, and a rename could drop values already set in the inspector unless those values are carried over. The other spellings in the project probably need a search before anything else moves. There is no behaviour to test; the check is that the project still compiles and that fading still works.